The chart cache file can hold bars that were never in the set passed to SaveAsync. The chart source keeps adding its live bar while the file is being written in the background. The cached file should match the data as it was at the moment of the call, so reloads are consistent and not corrupted.

At present SaveAsync works out the file path and then hands everything else to Task.Run. Inside that task it creates the directory, opens the file with File.Create, writes the assembly-qualified type name plus a newline, and serializes data straight into the file stream. The data object is captured by reference. Its source probably goes on mutating it on its own thread: right after saving the loaded bars it appends the live bar. So the background serialization races with those writes. The file can end up with the extra bar, or with a half-changed collection. I could lock the data or clone it, but the code offers a simpler route. I serialize the type-name header and the payload into a MemoryStream synchronously, on the caller's thread. The background task then does File.WriteAllBytes with the captured bytes.

The file format stays the same (header line, then payload), so the loading side needs no change. Directory creation and the existing catch stay in the task. The caller now pays for serialization up front, which is probably acceptable. A test should save bars, add a bar immediately after the call, then poll until the file loads. It should assert that the loaded data does not contain the added bar.